The agent's entry point in Program declares a local variable for the single-instance lock with an underscore prefix, the convention for private fields, which makes it read like a class member. Rename it so local naming is consistent and readers aren't misled about its scope.

In the startup method, a local named _instanceLock holds the result of SingleInstanceLock.Acquire(out owningPid). It is checked for null to detect another running instance, which prints the "already running" message. Later, in a finally-style cleanup, it is disposed with a null-conditional call. The leading underscore is the field convention, so a reader scanning the cleanup block could assume it is a static or instance member of Program rather than a local declared near the top. That matters here because the method is long and the dispose sits far from the declaration.

I'll rename it to instanceLock at the declaration and at its three uses: the assignment inside the try, the null check, and the Dispose call. Behavior doesn't change. If Acquire throws, the catch still returns 3 before the lock is ever read, and the cleanup still tolerates null. I should probably search the rest of the method for any other reference the compiler would catch. There is nothing new for a test to pin beyond existing startup behavior.